The date extension class already picks a display format per transaction period, but the helpers it relies on for the "two-space" date strings are not defined yet. Screens also need whole years and months between two dates, whole minutes elapsed, and short axis labels for charts that match the chart's interval (hours, days or weeks, months, years). Today each caller would have to work these out itself. Wanted: one shared set of date helpers with fixed, culture-independent output, so labels look the same on every device and date gaps are counted in complete units.

The transaction-period switch in DateTimeExtensions maps OneYear, FiveYearsPlus and the default case to calls such as DayMonthAndYearWithSkippedTwoSpace and MonthWithSkippedTwoSpace. I need to make sure those resolve. They are probably not defined anywhere yet, so I am adding them here. They use literal formats with two spaces between the parts and CultureInfo.InvariantCulture. That keeps month abbreviations in English whatever the phone's locale is. The double spacing is deliberate, so I won't trim it.

For whole years, I take the difference of the Year values and subtract one if adding that many years to the start date passes the later date. Whole months work the same way, counted from the start moved forward by the whole years. I prefer this to dividing TotalDays by 365 or 30, which gives off-by-one answers near anniversaries. AddYears and AddMonths clamp to month ends, and that is where the edge cases are. From 29 February, adding one year gives 28 February, so 28 February of the next year counts as a full year. From 31 January, one month lands on the last day of February. If the later date comes before the start, the results go negative, and I am not guarding against that. Elapsed minutes is TotalMinutes cast to int, which truncates toward zero.

The chart label helper switches on Syncfusion's DateTimeIntervalType. Hours show as "h tt", days and weeks as "MMM d", months as "MMM", years as "yyyy", and anything else falls back to "MM/dd/yyyy". It takes an interval argument but does not read it yet; that is probably there to fit how the chart calls it. Because of this the file now needs a Syncfusion.SfChart.XForms using, and the project has to reference that package. A neighbouring extensions file also gains a using of the Utilities.Extensions namespace, and I still need to check that the two don't clash.

Tests should cover GetYears one day before, on, and after an anniversary, including a 29 February start. GetMonths needs a 31st-of-month start and a span longer than a year. GetTimeElapsed needs spans with leftover seconds. Each formatter should be checked for exact output, with the spaces, under a non-English current culture. There should be one label test per interval type plus the fallback.